The Garage code is hard to read because of cryptic local and parameter names. ChangeColor and ChangeWheel take a flag called bol, which says nothing about what it controls, and the stat-bar code in the upgrade panel uses maxisp, nowisp, maxhandl and nowhandl. Rename these so the purpose of each one is clear from its name: the flag decides whether a sound plays, and the values are the maximum and current speed and handling. Behaviour, defaults and call compatibility must stay the same. Related misspelled names elsewhere in the project are being cleaned up at the same time.

Today ChangeColor and ChangeWheel each take an optional bool named bol that defaults to false. They set the car's nowpaint or nowwheel from item.data and post "FreashPartyBusSurface". Only when bol is true do they play the "Paint" or "WheelUpdate" sound through MasterAudio. The doc comment already says the sound stays off so that default selections made while the lists are rebuilt are silent, but the name bol says none of this. I'll call it isSound, which matches what it gates, and update the comment so it names the parameter correctly. The type and the false default stay the same, so positional callers are unaffected. Any caller that passes the argument by name as bol: would stop compiling, so I need to search the project for that before renaming.

In the info-refresh code, maxisp and nowisp hold the speed values for a car at level 5 and at its current level. That is speed plus speedAdd times 5f, or times nowLevel. maxhandl and nowhandl do the same for handling using handl and handlAdd. I'm renaming them to maxSpeed, nowSpeed, maxHandling and nowHandling. They are locals, so nothing outside this method can depend on them.

I considered also renaming the fields and members they draw on, such as handl, handlAdd, handingInfo and maxHandingValue, since handing is probably meant as handling. I'm leaving those alone. They may be serialized or referenced elsewhere, and renaming a serialized Unity field can drop values set in the inspector. Local and parameter renames carry no such risk. The other misspelled names in DancePeople and CarParkGameRule are being fixed along the same lines.

No behaviour changes, so a test mostly needs to confirm the project still compiles. If there is coverage, it should check that ChangeColor and ChangeWheel play no sound with the default argument and do play it when passed true. It should also check that the speed bar still reads 108 for speed 100, speedAdd 4 and level 2, against a maximum of 120.